The pages that download and open PDFs (lab record detail, medical record detail, provider book detail, health profile download) are hard to read and inconsistent. Each keeps a `count` field that is reset but never used. The single-download snapshot is called `list` on one page and `_list` on others. Caught API errors are named `apiresult`, though they are exceptions. The "mark as open" handler stores its result in a variable named for "reviewed". I want these pages to use clear, matching names and carry no dead state, with no change in behaviour, so later fixes to the download flow are easier to make and review.

On this lab record detail page, a PDF link in the web view starts a download through the download manager. The page then stores a one-element list holding that file, records its target path in `_path` and its link in `_pathUrl`, and subscribes `OpenFile` to `CollectionChanged`. `OpenFile` takes the first entry. If its status is COMPLETED, it opens the file, then clears the list and sets `count` to 0. Nothing here ever reads `count`. Medical record detail, provider book detail and the health profile download page follow the same pattern, each with a `_list` field and the same unused counter.

Nothing is broken in behaviour. The trouble is that the code misleads the reader. `count` looks like it ought to matter, perhaps as a retry or event counter, so someone working on the completion logic could spend time on it. The snapshot is `list` here, with no underscore, next to `_path` and `_pathUrl`, and `_list` elsewhere. Neither name says what the list holds. Each catch block calls the `ApiException` `apiresult`, which suggests a successful response. In the handler that calls `MarkEhrLabResultAsOpenResult`, the result is called `resultMarkedAsReviewed`. That looks copied from the reviewed handler and makes it seem the wrong endpoint is being checked.

I'll remove `count` on all four pages and rename the snapshot to `_downloads` everywhere, because the same concept should have one name. I'll rename the catch variables to `apiException` and the open-handler result to `resultMarkedAsOpen`. The duplication across the four pages suggests pulling the download-and-open flow into the shared `TabDetailPage` base. That would change how event subscription and clearing work on pages that behave differently in small ways, for example in whether `_pathUrl` is tracked. I'd rather make a rename-only pass now, so it is easy to review, and consider consolidation separately. On the health profile page I'll also call `PathNameForDownloadedFile(file)` directly instead of through `.Invoke`. It calls the same delegate, only more plainly.

I have to keep the timing exactly as it is. The snapshot is cleared only after a COMPLETED file has been opened. A collection change that arrives before completion must leave it in place for the later event. The `-=`/`+=` pairing that keeps a single handler subscribed stays untouched. The catch variables are scoped to their own blocks, so renaming them cannot collide with anything. The 401, 404 and other-status branches and their `LogAPIException` calls keep the same arguments apart from the variable name.

If anything else on these pages reads `count`, the build will fail once the field is gone. So a clean compile is my check that it really was dead. I still need to search the remaining provider pages that use the download manager for the same `count`/`_list` pattern and apply the same names, so the cleanup doesn't stop at four pages. I should also confirm that no XAML `x:Name` or generated partial member already uses `_downloads`.

There is no behaviour to change, so a test should pin down the existing contract rather than anything new. `OpenFile` does nothing while the page's own file is not COMPLETED and keeps its snapshot. It opens exactly that file once it completes and then clears the snapshot. A second `CollectionChanged` after clearing opens nothing. The API error paths should still route 401 to the login handler and log other statuses with the same labels. These pages are UI-bound, so I'll probably verify this by hand on a device for each of the four pages.